When a video is trimmed before conversion, the output often starts earlier than the chosen start time, back at a key frame. In recordings with key frames far apart, that can add whole seconds. The converted file should begin exactly at the picture at the trim start.

Right now CreatMencoderArguments handles an enabled trim with an end after its start by adding "-ss start -endpos length". The cause is mencoder's -ss, which seeks to the key frame before the requested time. Screen recordings can have very few key frames, so the output starts with pictures from before the trim. I'd rather not re-encode or probe for key frames. Instead I'll write a one-line edit list to a temp file that skips from 0 to the start time, pass it with -edl, and add -hr-edl-seek so mencoder decodes up to the exact picture. -endpos keeps the end-minus-start length. The temp file has a fixed name, so runs that overlap would overwrite it. The edl text should probably be checked for the culture's decimal separator, the same as the existing culture test.

The tests that looked for "-ss" now have to look for "-edl" and " -hr-edl-seek -endpos 2". A new test should build a ramp video that gets brighter over time and has a single key frame. It trims from 2 to 6 and checks two things: the output lasts about 4 seconds, and its first picture's brightness matches the source picture at 2 seconds.